Output channel aliases misbehave at both ends of the round trip. If a user enters an alias whose UTF-8 encoding is longer than the fixed alias field in the DSP output structure, building the structure throws. An alias read back from the device carries trailing null characters from the unused padding. Long aliases should be cut to fit, and read-back aliases should come back clean.

When the params are packed into an OutputCtrl_t, the alias string is UTF-8 encoded and copied into dspStruct.OutputAlias with Array.Copy using note.Length. Nothing checks that length against the buffer, so a long alias makes Array.Copy throw. The simplest fix is to shrink the encoded byte array to OutputAlias.Length before copying. The alternative is to clamp the copy count in the Array.Copy call, but resizing keeps the copy call unchanged. One caveat is that cutting on a byte boundary can split a multi-byte UTF-8 character. I'm accepting that for now. Decoding it later should yield a replacement character rather than throw. I'm also not reserving a byte for a terminator. Whether the firmware expects one still needs a look.

In FillParams the whole OutputAlias buffer is decoded, so the unused zero bytes show up as '\0' characters in Alias.Value. Trimming trailing '\0' with TrimEnd fixes this and leaves real text alone. Tests should cover three things. An alias longer than the buffer should no longer throw and should be cut to fit. A short alias should read back with no trailing nulls. An alias that exactly fills the buffer should round-trip unchanged.